The certificates screen is the only main-window page that still lives apart from the others: it sits in its own PortalV2 namespace under a PortalV2-prefixed name, while every other page is a plain page view in Madrasati.WPF.Views.Pages. This leftover naming is confusing for maintainers. The certificates page should be an ordinary page alongside the rest, and navigation to it should behave exactly as before.

MainWindow builds its navigation through AddPage calls, each pairing an index, a resource key and a permission flag with a factory that creates a page and sets its DataContext from Resolve. Every entry creates a page from Madrasati.WPF.Views.Pages, except index 8, "Nav_Certificates", which creates PortalV2CertificatesPage. That is the only reason MainWindow still needs a using for Madrasati.WPF.PortalV2. The page class does nothing special: its constructor only calls InitializeComponent, and its DataContext is still the regular CertificatesViewModel. So the prefix and the separate namespace carry no behaviour and are just left over.

I am moving the class into Madrasati.WPF.Views.Pages as CertificatesPage. MainWindow's factory then creates CertificatesPage, and the PortalV2 using goes away. I am keeping index 8, the "Nav_Certificates" key, the CanAccessCertificates guard and the Resolve<CertificatesViewModel>() binding exactly as they are. I could leave an alias or a subclass under the old name, but that would only drag the split along, so a clean rename is better. The XAML's x:Class has to match the new namespace and name, and any other reference to PortalV2CertificatesPage probably needs the same update. A test should check that a user with certificate access who opens index 8 gets a CertificatesPage bound to CertificatesViewModel.